Setting Darkening on a LabSoftCamera does not reliably stay as set. Reading MonitorSwitchOff or DarkeningTimeout can quietly replace it. Darkening should persist across re-initialisation, just as Trigger does, and keep its value no matter which related properties are read and in what order.

The backend reports darkening and the monitor flag through one call. GetDarkening fills _monitorSwitchOff and _darkeningTimeout as a side effect. The MonitorSwitchOff getter and the DarkeningTimeout getter (when _darkeningTimeout is below zero) both call it to populate those fields. They also assign its return value to _darkening. Because the backend only gives back a single boolean for both concepts, that return value probably does not match what the caller set for Darkening. So just reading the monitor flag or the timeout can overwrite the Darkening state. The result depends on read order, which makes the bug easy to miss.

The fix is to call GetDarkening in those two getters only for its side effects and stop writing its result into _darkening. Only Darkening's own path should own that field. The other option is to have GetDarkening split the boolean. That would still leave the getters clobbering the field, and the backend cannot tell the two apart anyway. Other places that assign from GetDarkening still need a look. The test should set Darkening to true, re-initialise the camera from the same lens folder, and assert Darkening together with Trigger, TriggerTimeout, MonitorSwitchOff and DarkeningTimeout in one tuple. That checks the value survives alongside the getters that used to overwrite it.